When an existing Google Calendar timeline is edited and its calendar list fails to load, the wizard page breaks instead of showing the failure. Saving then throws because no list exists, and an error from an earlier save attempt stays around into the next one. The edit page should show load failures the same way it does after a sign-in, and saving should never crash.

For an edited timeline, the page setup sets the Title and then awaits LoadCalendarListAsync with nothing around it. Any exception escapes the async setup, so the user gets no message, and CalendarList probably stays null. DefineDataTimeline then calls CalendarList.Where(...), and the existing comment says this throws when the list never loaded. I will catch the load exception and assign it to Error, which is how a failure after sign-in is already reported. I will not add separate handling. In DefineDataTimeline, a null CalendarList will count as an empty selection through a null-conditional and an empty-array fallback. That sends the case into the existing check that needs at least one ticked calendar, so the page stays open with its error and the status panel.

Also, nothing clears the previous attempt's error at the start of DefineDataTimeline. I will reset the error backing field directly instead of the Error property. My guess is this avoids a notification and flicker before the attempt runs, but I still need to check what the Error setter does. Tests should cover three things: a failing load while editing sets Error and does not throw; saving with a null list shows the "tick a calendar" error instead of an exception; and a retry does not carry over the earlier error.